The metric-to-English conversion in ConvertToEnglish works, but its local variables have names like TotalDuh, AnotherTemp, ABigTemp and Temp4. These say nothing about what each value holds, so the inches/yards/miles arithmetic is hard to follow and easy to break. Rename them so each name states its unit, and leave the behaviour and results exactly as they are.

ConvertToEnglish adds the kilometer, meter and centimeter parts of m_TotalDistance into one running total in inches, using KilometersMile, MetersYard and CentimetersInch. It divides that total by 36 to get fractional yards and keeps the truncated leftover as whole inches. It then divides the yards by 1760 to get fractional miles and keeps the truncated leftover as yards. The variable names hide this. Temp4 is the inch total, AnotherTemp is yards, ABigTemp is miles, and TotalDuh is the result struct. A reader has to trace the arithmetic to work out which temp is which, even though the comment above already describes the algorithm.

I'll rename them to inches, yards, miles and english, which matches the comment. I'm not reworking the arithmetic. A version that divides integers or uses modulo could truncate at different points and change results, so every expression, cast and truncation stays the same, including the float types. The struct field names Inchs, Yards and Miles are part of EnglishUnits and keep their spelling, because other code probably depends on them. The renamed variables are method-local, so nothing else needs to change. A test should pin down fixed inputs, such as exactly one mile's worth of kilometers plus a few meters and centimeters, and check that the outputs match the current ones.